The program reads its output folder from a settings file at a fixed Windows path, C:\ProgramData\Imex\FilePath.txt. On Linux, or wherever that path does not exist, it cannot find its settings. It should use the platform's common application data folder, so it runs and can be tested on other systems.

Right now `Utilities` opens a `StreamReader` on the literal path C:\ProgramData\Imex\FilePath.txt and reads its first line as the output folder. That literal only means something on Windows. On Linux the reader fails. Nothing else can reliably find, create or swap the file, because the location is buried inside the reading method. I'll build the path once from `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)` plus "Imex" and "FilePath.txt" with `Path.Combine`. That resolves to C:\ProgramData on Windows and /usr/share on Linux. I'll expose it as a public static readonly field so other code can share it instead of repeating the literal. The Windows location stays the same.

Other code now depends on that field. The main window creates the file when it is missing, defaulting to Imex under MyDocuments, and then builds the folder structure. Test helpers point the file at a temporary output folder and restore it afterwards. A test should pin down that a fresh start writes that default path to the file and creates the results, current and merger folders.